In the sell-assets screen, the continuous adjust handler for the sell quantity caps the shelf amount against the warehouse's remaining count instead of the total owned. The remaining count also goes stale as the amount changes. The amount should be capped by both shelf capacity and total owned, and the remaining warehouse count should always match.

Right now, when changNum is positive, the handler clamps currentAssetValue to currentAssetlimt and then to currentAssetAllcount. When it is negative, it floors at zero and clamps against currentAssetAllcount again. currentAssetAllcount reads like the warehouse's remaining quantity, and this handler never updates it. So the upper bound is the wrong quantity. If that value shrinks elsewhere while the shelf grows, the player probably cannot move everything they own. The fix is to cap against the total, assetAllcount, in both branches. After the clamp, currentAssetAllcount becomes assetAllcount minus currentAssetValue, so shelf plus warehouse always adds up to the total.

I keep the capacity clamp first and the total clamp second. That way the effective ceiling is the smaller of currentAssetlimt and assetAllcount. Recomputing the remaining count once after both branches is simpler than adjusting it by changNum in each branch, because the clamps can swallow part of the change. The comment below says the warehouse text in this handler is derived differently from the single-tap handlers. I still need to check that its derivation agrees with the new currentAssetAllcount, and whether the single-tap handlers clamp the same way.

A test should hold increments until the amount stops at the smaller of capacity and total. It should check that the remaining count equals total minus shelf at every step. It should also confirm that decrementing to zero restores the remaining count to the full total.